The order-book window's buttons and checkboxes still act on the old ranking engine's configuration and popups. The variable buy rate and amount are saved as strings into the ranking config. The auto-login and auto-account options are saved there too. "apply to all" writes into a DataTable. The settings buttons open a ranking popup tied to a selected grid row. None of this reaches the holding and trade settings the window now runs on. These controls should act on the live holding model, the account settings and the set-stock list, so what the user enters actually takes effect.

Today these handlers write into ConfigRanking.초기. The variable rate goes through StringExt.ConvertSimpleNumber and is stored as a string in 가변비율. The variable amount reads only txtMax and goes into 가변매수금액. The auto-login and auto-account checkboxes store "1"/"0" strings and call ConfigRanking.초기.Save(). The "apply to all" button first checks deposit/balance usage and a rank condition at MAXCNT. It reads a `deposit` field and writes a won value into every row of dtRankingSettingJm. The settings buttons open PopupManager.ShowBars with a 전략키 taken from dgvFindJm's focused row. The close handler disposes m_timeHogaJangoFirst and resets JLRankerFactory's view model. All of this belongs to the RKR01 ranking flow, and the window no longer runs on it. The buy ratio, min/max amount, Cash, settedList and the settings form now probably live on RankingHave and OBVORO. So I am rewiring each handler to those, and the three CYRETOR.Misc/Public.DevEx usings can go.

For the variable rate I parse a double after trimming and removing commas. I reject a failed parse, anything at or below 0, and anything at or above 100. The user can type "30" or "0.3", so a value of 1 or more is divided by 100 and a smaller value is taken as already a fraction. That leaves a quirk: "0.5" means 50%, not half a percent, and "1" means 1%. Typing "100" is ignored rather than meaning "everything". The result goes into RankingHave.가변매수비율, and then I redraw the min/max range display. The old "applies on next signal" message only made sense for the running ranking, so it goes.

The variable amount now reads both boxes with long.TryParse. A min that fails to parse becomes 0, and a negative min is clamped to 0. A max at or below 0 aborts without touching anything. Both values are stored on RankingHave, and the range display is refreshed after that too.

The auto-login and auto-account checkboxes keep the `_initload` guard. They now set booleans on GlobalLsLogin and save through GlobalSetting.SaveAccountSetting, not the ranking config. "Apply to all" keeps the spin-in-만원 times 10000 and the cap at 20% of the deposit, rounded away from zero. The deposit now comes from OBVORO.Cash. The rank-condition precheck is gone because it referenced the old ranker. One unit shift matters here: the old rows held won, but 매수_예정금액 is in 만원. So I divide the capped won value by 10000 and cast to long, which truncates. I iterate over a ToList() copy of settedList, because 매매설정변경함 may change the list while I loop. Then I refresh vGridSettingMs.

The "공통" button no longer opens a popup. It toggles navigationFrame1 between the common page and the stock's settings page. btnJmSetting's popup moves from the left button to the right. The left click stays free for the Click handler, which toggles 후보. The popup needs only currentJm to be non-null, and it opens at the mouse position through OBVORO.설정폼오픈. On close I stop the Ti and TiCheRank timers in place of the old timer disposal and ranker reset. I still need to check that those timers are always created before FormClosing, and that the Click handler really handles 후보.

Tests should cover the rate parsing: "30" becomes 0.30, "0.3" stays 0.3, and "0", "100", "-5" and "abc" leave the stored ratio unchanged. For the amount, an empty or zero max changes nothing, and a negative min is stored as 0. For "apply to all", a spin of 5000 with a small Cash value should be capped at 20%, converted to 만원, and applied to every set stock. The two checkbox options should persist across a reload of the account settings.